The level-one end-to-end test jumps straight into the level's pre-race screen, so it never covers what a brand-new player actually does: tap start on the title screen and get sent by the map directly into level one. The test should exercise that real flow from a fresh save.

Right now PlayLevelOneFromTheMapToItsResult opens level 1 through OpenLevel and StartRace, and it asserts that level 2 is locked. That bypasses the title screen and the map's rule that a player with only the first level unlocked is sent straight into it. I want the test to begin from a new save folder, boot GameHost, wait for TitleReady, assert that exactly one level is unlocked, and invoke StartButton. After that it should run until the tutorial bubbles are closed, Game.I.gogo and playerCanPick are set, and things have settled, with a bound of 2000 on the run. The coin, gear and fuel snapshot stays where it is.

A fresh save may lack the start node's unlock. That is why RefreshNodes needs to unlock start nodes itself. Otherwise UnlockedLevels could be empty and the auto-entry would not fire. The test pins that down with Assert.Single, and it also checks that a race really begins without any manual pre-race step. The title-tap logic moves into Launch.TapStart so that OnlineTests can share it too.